A fault report (felanmälan) that already exists in the database when the program starts does not show up anywhere. It is missing from the TF tab's fault list under [Alla], and it is missing from Kom ihåg even when the technical module is enabled. Only faults created during the current session appear. Stored faults should be loaded at start like other data, so that they are listed in the TF tab and fill the Felanmälningar branch of Kom ihåg. Otherwise open faults are silently lost from view after a restart.

Today the technical-management tests never put a fault into the start data. The only fault in the database is the one the existing test creates through Skapa_Felanmälan, "Droppande kran i köket". Its checks lean on that. It reads Beskrivning with a bare SELECT from Felanmälningar. It also picks the fault row in ListView9 with Single on items whose Tag starts with "F" and then checks the third subitem. Because of this the suite never shows whether faults already stored at start are loaded at all, and issue 42.1 says they are not.

The cause is probably on the loading side. Faults seem to enter the in-memory structures that feed ListView9 and frmGlömej only when one is created in the session, not when the start data is read. I still need to look at the start-up load path and at how the TF tab and Kom ihåg fill their lists, and make Felanmälningar rows be read there the same way as the other tables. That production fix goes in other files. In this test class I make the seed data cover the case and pin down the expected behaviour.

First I seed a fault in the shared start data. I add a Felanmälningar row for the existing hyresobjekt with Löpnr 1, Namn "Tor Hyresgäst", Beskrivning "Trasigt fönster" and Skapad "2024-03-01". I place it next to the other rows, after the avtal data and before the external contacts. It is more realistic to seed it there than to insert it inside a single test. It also means every test now starts with one fault already present, which is the situation the issue describes.

That seed breaks the assumptions in the existing creation test, so I rewrite those two checks to be exact about the new fault and not assume it is the only one. In the database I count rows where Beskrivning is "Droppande kran i köket" and Telefon is "08-123456", and expect exactly 1L. That is stronger than before, because it also checks that the phone number was stored. In the list I keep Single but narrow the predicate to Tag starting with "F" and the third subitem equal to the new description. The following rad.Selected and the PDF step then work on the right row. The mail assertions do not depend on the number of faults, so they stay as they are.

Then I add a new test. It opens MinaObjekt on "TF" and selects index 0 in ComboBox2, which is [Alla]. It asserts that "Trasigt fönster" appears among the third subitems of ListView9. For Kom ihåg I set DalrorioMDI.progsetting.hartf to True so the technical module counts as enabled, then click But_Komihåg. I take the single frmGlömej MDI child and find the top-level TreeView1 node whose text starts with "Felanmälningar". I assert that one of its child nodes ends with "Trasigt fönster". I use EndsWith because the node text probably carries a prefix such as a date or number, and this test should not pin that format down.

A few edge cases remain. Setting hartf is global state, so I should check whether other tests in the class assume it is false, or reset it afterwards. The new fault belongs to the same hyresobjekt as the one the first test creates. Selecting [Alla] should list both, which is why the Single predicates must stay specific. Faults created during the session must still appear once, not twice, after the load change, and the tightened count in the first test guards that on the database side.